The device connection class in Zaldato.Model.ODM has no way to ask a connected device what it is. Callers need three things from it: the hardware identification, the information block of a given channel, and, for RCS devices, the file extension of the firmware the device accepts (for example "H4F"). Without these, the tool cannot choose a matching firmware file or show hardware and firmware details to the user. Each call should report success or failure the way the rest of the class does, with an integer result and a readable error text.

The class already holds a COM connection, m_IConnection. It advises itself for incoming packets through ToggleAdvise, and it records whether that is active in m_uiCookie. Answers from the device arrive asynchronously through OnReceivePacket and go on to handlers such as RcvHwOptions and RcvFwProperties. What is missing is the request side. Nothing sends RCX_HW_IDENTIFY_REQ or RCX_CHANNEL_INFORMATION_BLOCK_REQ to the system channel, and nothing asks the connection for the firmware extension.

The hardware and channel requests are the same operation with a different command code and payload. I will put them behind one private helper that advises first if m_uiCookie is 0, then calls PutPacket with RCX_PACKET_DEST_SYSTEM and a timeout of 5000 ms held in a named constant. Advising before putting the packet matters: if the confirmation comes back before we are advised, it is lost.

I will not unadvise after sending, because the confirmation has not arrived yet. The caller toggles advise off once it has the answer, and the doc comments need to say so. ReadHWOptions sends an empty payload. ReadFWProperties sends the channel number as a 32-bit little-endian value via BitConverter.GetBytes((uint)channel). That is little-endian on the platforms this runs on, but it is worth keeping in mind.

The firmware extension is a synchronous query, QueryInformation("FIRMWARE_EXTENSION"). It gets no packet, but I still advise first if needed, to match the other calls. A null or empty answer becomes an error with an empty extension, so callers never receive null.

All three methods follow the convention the class uses: they return 0 with szError set to "OK" on success. On failure they return -1, with szError holding the exception message or a specific text.

Callers that consume these results, probably in the firmware download and info views, still need a look so they can wire up the calls and the unadvise. Whether RcvHwOptions and RcvFwProperties parse the confirmations correctly also needs checking.

A test with a fake connection should pin down several things:
- the command code, destination, payload bytes and timeout passed to PutPacket, including channel 0 and a high channel number
- that advise happens only when m_uiCookie is 0
- that a COM exception becomes -1 carrying its message
- that an empty extension yields -1 and an empty string